The local flag computed for each member in the position loop, and passed as the last argument to the `Member` constructor, has a name that suggests "drilled down". It actually marks members that act as totals for the rows that follow. Readers confuse it with `memberData.DrilledDown`, which is passed right beside it. Rename it so its meaning is clear, with no change in behaviour.

The loop over `position.Members` sets a boolean to true when `memberData.DrilledDown` is set. It also sets it to true when the parent differs from the previous position and the previous position's member at the same index has a `ParentUniqueName` equal to this member's `UniqueName`. That second case means this member is the parent whose children came just before it, so it acts as a total. The flag then goes as the final constructor argument, right after `memberData.ParentSameAsPrevious`. That argument order makes the old name `isDrilledDown` read like a duplicate of `memberData.DrilledDown`, passed two places before it. Renaming the local to `isTotal` states what it represents.

This is a pure rename of one local, so the logic, the branches and the argument order all stay the same. The `Member` constructor's parameter name probably already describes a total; that still needs a look so the names line up. No behaviour changes, so existing tests should pass unchanged. A test that pins down the flag for both the drilled-down case and the parent-after-children case would still be worth having.